The host's "type" command only works on fields that carry a UIInput component. When the target field is a standard Unity UI InputField, it prints "no input field" and nothing gets typed. Scripted input should reach both kinds of field, so that screens built on either UI system can be driven.

Right now the "type" case splits the rest of the command at the first space and locates the GameObject named by the first part. It then looks only for a UIInput component. If that component is found, it sets value to the remaining text, or to an empty string when there is no space, and calls Submit(). If it is missing, it reports "no input field at" plus the rest. So any field built with UnityEngine.UI.InputField is treated as missing.

I'll compute the typed text once, before the branching. I'll look up both components and keep UIInput first, so fields that already work behave exactly as before. Only when UIInput is absent do I fall back to the InputField and pass the text to its Submit method. That method's exact behaviour still needs checking. The error message stays for the case where neither component is present, and it also covers a null field. A test should cover typing into a UIInput field, into an InputField, and into a GameObject that has neither.